The global objects prefab gets several of its singletons set up in more than one place. The dilemmas, the leaderboards and the boot each build their own pro dancers table, with different entries and fields. The dilemmas and the leaderboards also each configure the fans' rank gradients. Whichever setup runs last wins, so a pro, a name or an inventory id can go missing. Each shared object should be defined once, with the full data every feature needs. The tutorial's state should also be read only after the profile has synced.

Right now the dilemma builder's AddGlobalObjects does three things. It sets up the dilemma parameters. It then fetches a FansManager through Placeholders.Child and points both its up-to and above transition lists at one StatGradientsBehaviour with five thresholds. Finally it fetches ProDancers and writes Alonzo, Aliana and PRO1 "Marisol", plus an empty fake array. The leaderboards builder configures the same FansManager with its own gradients on a separate "AboveTransition" child, and it writes a ProDancers table that has only the two partners. The boot writes yet another table, with inventory ids but no names. Placeholders.Child probably returns the existing child by name, so these writes overwrite each other. The final table then depends on call order and can lose PRO1, the names or the inventory ids.

The fix is to give each object one owner. The fans' ranks already belong naturally to the leaderboards, which builds the fuller version, so I drop the dilemma's copy. The pro dancers go to the boot, because both features read them. The boot's table becomes the union of the three: inventory ids on the partners, names on every entry, PRO1 for the owner-0 dilemmas, and the empty fake array. The leaderboards stop writing pros too. I'm not merging the copies inside the dilemma builder, because a third writer would still be able to clobber them. The doc comments on all three builders need updating to match who owns what.

The boot also builds FtueStoreState, whose Start reads the profile before that profile has synced. I move it into its own scene, which the splash requires as a permanent scene. The splash screen stays inactive until its transition-in event fires. A navigation test should check that after the flow reaches MapScene, the tutorial's super state is End.